The payment-saving code in this Display screen reaches the store's encryption key through the full path Fenrotor.Business.Fenrotor.SolmeTec.Configuration on every Encrypt call, and the checkout screens do the same. Store code is now also built and exercised by a test project. The key lookup should be written the same short way across these screens so that it reads cleanly and binds to the store's Configuration through the file's imports rather than a long hand-written path. Saved account, card and profile data must still be encrypted with exactly the same configured key as before.

Right now, when this screen saves a sales payment, it encrypts several fields with Fenrotor.Security.Cryptography.SymmetricStringCrypt.Encrypt. These are the account number for direct debit; the card number, CVV, expiry month and expiry year; and, for AuthorizeNetCIM, the two halves of the "profile|payment" value. Every one of those calls passes Fenrotor.Business.Fenrotor.SolmeTec.Configuration.DecryptedSecurityEncryptionKey spelled out in full. The checkout screens for Standard16 and Standard19 repeat the same long path, and the store is now being driven from a test project that opens with a using for Fenrotor.Business.Fenrotor.SolmeTec.

The long form has two costs. It makes each line very long, which hides what is actually being encrypted. It also makes the key reference depend on the name Fenrotor resolving, from inside whatever namespace the screen lives in, to the root Fenrotor namespace before it walks down through Business, Fenrotor and SolmeTec. That works today, but it ties the code to the exact namespace nesting. If the build or namespace layout changes, it is probably the first thing to go wrong.

I want every call to read Configuration.DecryptedSecurityEncryptionKey instead. I'll leave the Encrypt call itself fully qualified through Fenrotor.Security.Cryptography, because that part is not what I'm tidying. The alternative the code suggests is to keep the full path and add an alias. That would introduce a new name nobody else uses, whereas the short Configuration name matches how the test project already reaches these classes. Before relying on it, I still need to check that this file imports Fenrotor.Business.Fenrotor.SolmeTec, or sits where that namespace is in scope. I also need to check that no other Configuration is visible here and would make the name ambiguous. System.Configuration is the one I'd look for first, along with anything DNN brings in; if there is a clash, the compiler will tell me at once.

Nothing about behaviour should move. The same static property supplies the key and the same inputs go in. The hint rules stay as they are: PaymentHint keeps the last four characters only when the account number is longer than four, otherwise it is empty. CreditCardHint follows the same rule on the cleaned card number, which is only reached when the invalid-number check does not throw its ArgumentException. The CIM branch still splits on '|' and uses the selected item's text as the hint. I'm not touching those expressions.

The same replacement has to happen in the checkout screens: the Standard16 card fields and the Standard19 profile and payment numbers on both the edit and delete paths. It probably also applies to the voucher code encryption in Standard16, which uses StringCrypt rather than SymmetricStringCrypt with the same key. Other screens that still spell the full path should get the same treatment, so the key is referenced one way throughout. Each of those files needs the same import check as this one.

For tests, the useful thing to pin down is round-tripping through the screens' own save paths on the test database. A card number, CVV, expiry month and year, an account number, and a "profile|payment" pair should each come back from the stored record and decrypt with the configured key to exactly what was entered. The hints should hold the last four digits, for example "6789" for "123456789", and an account number of four or fewer digits should give an empty hint. That would catch any case where the short name quietly bound to a different Configuration.